When a player signs in for the first time and their worlds cloud slot has never been saved, the first load fails and nothing gets created. It should write an empty worlds list in that case. A load that fails for another reason, such as a network error, must still leave the cloud progress untouched.

Today OnInitLoadFailed logs the error, sets _cloudData to an empty list and calls _onDone. It never writes to the cloud. That is deliberate: the load may have failed for a passing reason, and writing an empty list would erase real progress. The catch is that a brand-new slot also arrives here as a failure, because the handler sees empty data and calls OnLoadFailed with a "Cloud slot … is empty" message. So a missing slot is never created. I don't want to match on the error text. Instead I'll have the handler expose IsSlotEmpty. It is reset at the start of LoadSlot and set only in the empty-data branch. OnInitLoadFailed then calls SaveToCloud only when that flag is true.

The reset matters: otherwise a later network error would still report the slot as empty from an earlier load and wipe progress. No merge runs on either path, so the local list stays as read from the file. The test J03 should check both cases. A first Init on an empty slot leaves it reading "[]". After a real save, a load with LoadError set must not overwrite that cloud data.